The test helper that locates the painted car on the journey canvas is slow. It scans every pixel of the bitmap once to find the leftmost red pixel and again to find the topmost. I want the red-pixel search done once per call so tests run faster, with the same car position as today.

Right now `red` is a deferred LINQ query over every (x, y) of `canvas` that keeps points whose `GetPixel(x, y).R` exceeds 128. It is then enumerated twice, once by `red.Min(p => p.X)` and once by `red.Min(p => p.Y)`. Each enumeration walks the full width × height grid through `GetPixel`, which is expensive, so the whole bitmap scan happens twice. The simple fix is to materialise the query with `ToList()` so the scan runs once. The two `Min` calls then read the cached points.

I could fold this into one manual loop that tracks both minimums. Keeping the query with `ToList` is the smaller change and leaves the logic as it is. The results are the same, including the case where no pixel passes the threshold: `Min` on an empty sequence still throws. The list does hold every red point, but that memory is minor. Nothing else needs to change. The existing test that uses the assigned `car` point should give the same coordinates as before.